When the finish dialog ends in a reboot or an error, it can still report that the app should be launched. That happens whenever the hidden launch checkbox started out checked. A hidden option should not take effect. Launch should be requested only in the plain success state, where the user can see the checkbox and change it.

FormFinish.LaunchApp now just returns checkBoxLaunchApp.Checked and ignores the state. Its own comment admits it can return true in Error or SuccessReboot, and Reboot does not behave that way. The checkbox is hidden in those states, but its checked value still comes from the constructor argument. So the code that reads LaunchApp after the dialog closes could start the app after a failed install or right before a reboot. I'll gate the getter on FinishState == FinishStates.Success, the only state that shows the box. I'm not tying it to Visible, because the caller reads the property after the form has hidden itself, which would make Visible false.

The existing test builds the SuccessReboot and Error forms with false. That can't tell the two behaviours apart. I'll pass true instead and assert that LaunchApp is false in both states, keeping the checks on visibility and on Reboot. The Success case should still report true.